Several code-behind files in the Etailer app use local variable and parameter names that do not say what the value holds. Examples are `args` for recognized speech text, `PlaintText` for the search term, `PNo`, `Rule`, `myColor`, `test`, `fs` and `run2`. Some are misspelled, such as `YearAndMounth`, or named for the wrong thing. Readers have to trace each value to learn what it means. The code needs names that describe their contents, so it is easier to read and review. Behaviour must stay exactly the same.

In the speech search page, `SpeechToTextFinalResultRecieved` takes a string parameter named `args`. The name suggests an event-args object, but the value is the recognized text, or the "NOT_RECOGNIZED" sentinel. `Search` keeps the trimmed, lower-cased term in `PlaintText`, which is misspelled and does not say it is the search term. I'm renaming them to `recognizedText` and `searchText`. The checks stay as they are: the sentinel comparison, the `Constants.MinLengthOfSearchText` length check, the history write and the pop-then-push navigation.

This is a rename across the file and its sibling files. The rest of the pattern is the same: `PNo` becomes `productId` in the app-link handler, `Rule` becomes `selectedPhone`, `myColor` becomes `iconColor`, and `test` becomes `isDornetecTheme`. `YearAndMounth` becomes `monthAndYear`, because the split puts the month first. `fs`/`run2` become `lettersText`/`contractsText`/`spanReadAndAccept`, and `myObject`/`findText` become `selectedItem`/`currentName`. I'm not changing the method name `SpeechToTextFinalResultRecieved`, even though it is misspelled. It is probably wired to the platform sender or a subscription, and renaming it would reach beyond local scope. The `IsFinal` parameter casing also stays as it is.

The risks are small. Every use of a local must be updated inside its scope, or the build fails. The renamed parameter is positional, so callers are unaffected unless one passes it by name, which is worth a quick search. The comments that name a variable, such as the TryGetValue note, should use the new names. No new tests are needed. The existing behaviour, like the sentinel path, trimming and lower-casing, and expiry-date parsing, should still pass unchanged, and a clean build confirms the rename is complete.